The framework code around the runtime environment and its task bar has collected needless noise. There are casts to types that values already have, a file-name helper applied to a fixed literal, a boolean wrapped in a `? true : false`, an assignment whose value is never used, and an import that nothing needs. Sibling framework files have the same kind of clutter. This noise raises analyzer warnings and makes the real logic harder to read and review. The wanted outcome is the same code with the same behaviour, minus that clutter, so the warnings go away.

This file does several things that achieve nothing. The exception handler in the ActiveTac getter passes the literal "RuntimeEnvironment.cs" through Path.GetFileName. A bare file name comes back unchanged, so that call is the only reason the file imports System.IO. Results of the _mf indexer are cast to TafPanel before being stored in TafPanel variables. The task bar count casts _mf to MainFrame before indexing it. The deactivateFlag expression is a boolean condition followed by `? true : false`. Where a control is placed, a local Point is created only to be assigned to ctrl.Location on the next line.

None of this is a bug in behaviour. It is readability and analyzer hygiene. I will pass the literal directly and drop the System.IO import. I will drop the casts, because the indexer apparently already returns TafPanel and _mf is apparently already the type it was being cast to. If either were not true, the uncast assignments would fail to compile, so the build checks this for me. I will reduce deactivateFlag to the bare condition. I will assign the new Point inline.

The one item that needs care is the `result = -1;` near the end of the try block, just after a branch that returns 1. Removing it keeps behaviour only if result already holds -1 whenever control reaches that point. I expect it is initialised to -1 earlier and not changed on that path, but I need to read the whole method and confirm this before deleting the assignment. Whatever the catch block does with result also has to stay consistent. The sibling files get the same kind of tidying: an unused ResourceManager, a constant index variable in Dispose, redundant `as` casts, is/as pairs, a pre-built delegate replaced by a method group, and object casts around a reference comparison.

There is no new behaviour to test. Existing tests should still pass. A check that adding a task bar item still puts a button into the task bar container, and that switching between two TACs still deactivates the previous one, would confirm that the simplified casts and the deactivateFlag condition work as before.